When setting the system fails with an exception, the "Set system" transaction is started but never closed. It stays open on the document after the error dialog appears. A failure should leave the document clean, with the partial change undone, so that later edits and transactions behave normally.

Right now the Revit Transaction named "Set system" is declared inside the try block, started, and then used to add connectors to the system. If anything in between throws, such as the connector add that the comment warns about, the catch shows a TaskDialog and returns false. The transaction is left in the Started state and nothing ever rolls it back. Because it is declared inside the try, the catch cannot reach it. That is the root cause.

I'll move the declaration above the try and initialize it to null, then in the catch roll it back only if it is non-null and GetStatus reports Started. The null check covers a throw from the constructor. The status check covers a throw after a successful commit, or before Start. I prefer this to a using block because the catch needs to make the rollback explicit before it shows the dialog. A test should force a throw mid-transaction and confirm that afterward no transaction is open and the document is unchanged.